The tests for the bigger-tank pool upgrade are split in two: one covers confirming the enlarge-tank dialog and one covers cancelling it. Together they never check that cancelling first leaves the pool button usable, so a later confirm still works. I want a single test covering cancel, then re-open and confirm, so this whole flow is pinned down.

Right now BiggerTankHalvesTheScaleAndHidesThePoolButton starts with a saved pet of 400 and confirms the dialog that begins "你想要扩大水箱的容量吗？". It then checks that the pet scale becomes (0.2 + 400 * 0.014) / 2, that the "pool" object is gone, and that the state is NORMAL. PoolDialogCancelledGoesBackToNormal opens the same dialog and cancels it. After 0.6 of frames it checks for NORMAL and that "pool" still exists. Neither test shows that the button can be clicked again after a cancel. A stale state or a dialog that never closed could block the second click without either test noticing.

I'll fold the cancel path into the front of the confirm test and rename it to BiggerTankHalvesTheScaleAndHidesThePoolButtonOnceConfirmed. I'll delete the separate cancel test, since its assertions now live there. The test clicks "ok" and then "pool", checks the dialog text, and cancels. It asserts NORMAL and that "pool" still exists, then clicks "pool" again and confirms. It keeps the existing scale, missing-button and state checks. Because no production code changes, this only tightens coverage. If the re-open fails, that points to a real bug to chase.